Many forms, PurchaseOrderForm among them, carry field declarations the build probably no longer wants, likely duplicated control fields or unused privates. They should stop being compiled, with behaviour unchanged and the text kept in place so it can be restored later.

PurchaseOrderForm declares a long run of Friend WithEvents control fields in this partial class, ending with ErrorUoM and Label40 and preceded by a doc comment about how WithEvents moves Handles wiring. These fields probably duplicate declarations that another partial of the same class already holds, so the class ends up with two members of the same name. The same pattern appears in other forms, along with a few private fields that look unused. I would rather exclude the block with a conditional-compilation guard than delete it. That keeps the text on hand for comparison and makes it easy to bring back. The _components field stays outside the guard and keeps compiling.

The key risk is the Handles clauses. Every handler that names one of these fields still needs a WithEvents declaration of that name somewhere in the class. Before excluding the block, I need to confirm that every field in it, including DataGridViewTextBoxColumn6, is declared elsewhere with WithEvents. The check should confirm that the project builds with no duplicate or missing members, that the form still opens, and that its control event handlers still fire.